This nutrition view should build cleanly alongside the new nutrition plan screens. Today it pulls in namespaces it no longer uses, and the name NutritionPlanWeeks probably no longer resolves to the nutrition model type on its own. Each reference should mean that model, and the imports should only list what the file needs.

The file imports FenveTro.Android.Helpers and FenveTro.MVVM.Models.Exercises. As far as I can tell, the code here uses neither. It also refers to NutritionPlanWeeks from FenveTro.MVVM.Models.Nutrition. With the new nutrition plan views and view models coming in, that short name probably becomes ambiguous, or at least unclear, among the imported namespaces. Dropping the Exercises import reduces the clutter. A using alias that points NutritionPlanWeeks at FenveTro.MVVM.Models.Nutrition.NutritionPlanWeeks fixes what the name means without writing the full name at every use. I prefer that to renaming the type, since renaming would ripple into the view models and other files.

I also need Android.Runtime, probably for an Android callback signature or cast in this view. Whatever in the file still relied on the Helpers namespace has to be checked against the Support namespace, which stays imported. There is no behaviour to test here. What must be pinned down is that the project compiles and that every NutritionPlanWeeks reference binds to the Nutrition model type.